The debug log list in RHS_DebugProcess is a public static field, so any code can read it or change it directly. That lets callers skip the rule that only the newest lines are kept. Other code should go through the class's logging methods, AddLog to write and GetLog to read, so the log's state is owned in one place.

Right now `g_LogList` is a public static ArrayList. `AddLog` appends to it and drops the oldest entry once the count goes over `mMaxLine`. `GetLog` joins the entries with newlines, and OnGUI draws each line when `define.mShowTestText` is set. Because the field is public, nothing stops outside code from adding to it, clearing it, or enumerating it while the class trims it. The trim rule only holds if every write goes through `AddLog`. The fix is to make the field private and give it the same `m` prefix as `mMaxLine`. `AddLog` and `GetLog` already cover writing and reading, so I don't need a new accessor.

Every outside reference has to move to those methods. The network test currently casts the list and checks whether any line starts with "Could not connect to server". It will instead check that `GetLog()` contains that text. That is a little looser, since the text can now match anywhere in the log, not only at the start of a line, but it still pins the failure message. I still need to search the rest of the project for any other `g_LogList` users, because they will break at compile time.